The rotation setting in the shared player parameters is spelled "Ratote": the enum is RatoteType and the field is VlcRatoteType. The misspelling shows up wherever rotation is read or set, from the menu handler to the player's rotate logic. It makes the code harder to search and read. Rename it to the correct spelling everywhere, with no change to rotation behaviour.

Today PublicStaticParams declares an enum RatoteType with Default = -1 followed by the named transforms, plus a static field VlcRatoteType that starts at RatoteType.Default. In this file, GetRotateOptions switches on that field and maps Transform90, Transform180 and Transform270 to "90", "180" and "270", Hflip to "hflip", Vflip to "vflip", Transpose to "transpose" and Antitranspose to "antitranspose", with a default branch for the rest. The doc comments on GetRotateOptions and Rotate also refer to VlcRatoteType by name. The typo is in the declarations themselves, so I rename at the source: the enum becomes RotateType and the field becomes VlcRotateType. I don't want to add an alias that keeps the old spelling alive.

Because both are public static members, every reference has to move in the same step or the build breaks. That covers the RotateClick menu handler, which cycles through the rotation states, and the code that resets rotation to Default and then calls vlcPlayer.Rotate(). I'll update the doc comments here too. The nearby "//set vlc ratote to default" comment could be fixed as well, but it doesn't affect the build. The enum values and their order stay the same, so Default is still -1 and the transform strings are untouched. A compiled build is the main check. A small test could confirm that GetRotateOptions still produces the same transform strings for each value.